A flamingo that takes three hits ends up dying or dead, and the tests stop there. It should come back after a while as a walking flamingo, so a downed flamingo doesn't stay dead for the rest of the game. The test should pin this recovery down.

The flamingo test currently covers the near-miss flight and the three hits. After the third Shoot it checks that AnimalHitCount is 3 and that the flamingo is AnimalDying or AnimalDead, and then it ends. Nothing says what happens after death. The wanted behaviour is that the flamingo recovers and returns on foot. I check that in the same test rather than in a new one, because the setup of flying off and taking three hits is exactly the state this behaviour follows from. I rename the test to say it dies of three hits and comes back on foot.

The extension runs the game with Play.Run("frames 400"). After that I assert the flamingo is neither AnimalDying nor AnimalDead, and that FlamingOnFoot is true. Checking both together stops a flamingo that revives but flies from passing. Whether 400 frames is enough depends on the revival timing in AIFlamingoCharacterController, which I still need to look at. That controller probably needs the revive logic and the FlamingOnFoot state if they don't exist yet.